Two daily-bonus bugs need fixing. First, the startup popup for the daily bonus is keyed only on the day of the month. A player who last saw it on 5 March and returns on 5 April gets no popup, because the two dates look like the same day. The check should treat distinct calendar dates as distinct days.

Second, the gift text on the daily bonus slots ignores each slot's configured ticket reward. The label should reflect the bonus's own ticket count, for example "1 TICKET" and "2 TICKETS".

The menu tests should cover both cases.

MenuController stores "FirstDay" in PlayerPrefs as `UnbiasedTime.Instance.Now().Day`, which is just the day of the month. It then compares that value on later launches to decide whether to queue `DailyBonusController.display`. Dates exactly a month apart produce the same number, so the popup is skipped. The fix switches both the stored value and the comparison to a running day count, `(Now - DateTime.MinValue).Days`. That fits in the int that PlayerPrefs offers and is unique per calendar date. An existing install still holds a small day-of-month number, so it will simply compare unequal once and then be overwritten. That is harmless: at worst the popup shows one extra time.

In DailyBonusController, the gift-text branch checks `view.tickets > 0` while the format arguments use `bonus.tickets`. The condition should read the same source as the text. It moves to `bonus.tickets` so the label is driven by the bonus data.

Two test files have to follow. The test scene builder in MenuScene currently creates each slot with `tickets = 1`. That seeding masks the wrong condition, so I'm dropping it, which leaves the slot at its default and makes the test depend on the bonus data. The review-prompt tests seed "FirstDay" with `DateTime.Now.Day` to say "already shown today". With the new encoding they must seed `(DateTime.Now - DateTime.MinValue).Days`. Otherwise the daily bonus would pop up and change the popup state the tests assert on. These tests use `DateTime.Now` rather than UnbiasedTime, which probably matches within the test setup, though that still needs a look.

For new assertions, the daily bonus test should pin the first slot's gift label to exactly "1 TICKET". It should also check that the fourth slot's label starts with "2 TICKETS", using a prefix match since other rewards may be appended after the tickets. Together these prove the label comes from the bonus data and that pluralisation works.